The model file reader and writer need to work with the shared load type that now names its three kinds of additional load Parallel, Perpendicular and Point. Saving and loading should produce and accept those names. Opening a saved model also fails in two cases. A file with no fibre dosage stored stops loading, even though the dosage is only written when it has been set. A mesh yield value that is not a whole number is not read back faithfully. Every model the application saves should reopen with the same values.

The load section of this file branches on `LorvaraTORVONIXLoad.AdditionalLoadType`, using the members `ParallelLoad`, `PerpendicularLoad` and `PointLoad`. The shared load base class now declares the enum as `Parallel`, `Perpendicular` and `Point`. The drawing code in another project is moving from its old `ADDITIONAL_*_LOAD` names to the same three. This file has to follow, or it stops building. The writer's three type checks and the reader's three `ToString()` comparisons all need the new member names. The per-kind fields stay as they are: start and end distance for parallel loads, location for perpendicular loads, and length plus location for point loads.

There is an obvious alternative. I could keep an explicit string table so that the stored type text does not depend on enum names. The existing comment already warns that renaming a member breaks older files, because the reader compares against `ToString()` of the member. I'm staying with the `ToString()` matching and only taking the new names, so that writer and reader stay symmetric. I still need to check whether any files in circulation were saved with the previous type text. If they were, those loads would match none of the branches after this. That question should be settled on its own rather than hidden here.

In the reinforcement section, `MeshYield` is read with `GetIntValue`, while `MeshCover` next to it uses `GetDoubleValue`. A yield stored with a fractional part probably either fails to parse or loses precision, so a saved model would not come back as it was. Reading it as a double fixes that. An integer written by an older save still parses as a double, so nothing that reads today should break.

`FibreDosage` is read whenever the reinforcement type is 0, but it is only written when it has a value. When the element is missing, `GetDoubleValue` probably dereferences a null element and the whole load fails. I'll check for `xml.Element("ReinforcementData").Element("FibreDosage")` before reading it. When it is absent, the model keeps whatever dosage the new model already holds, which is how the fibre fields already behave for other reinforcement types. That check assumes the `ReinforcementData` element itself exists. The reads just above already make the same assumption, so it adds no new failure. The `FibreType` fallback that calls `First()` for ID 4 is left untouched. It still throws if no fibre with that ID exists in the resource list.

Beyond this file, any remaining uses of the old enum member names elsewhere in the solution need to move to `Parallel`, `Perpendicular` and `Point`, in the same way the drawing code is changing. I should look for them before building.

Tests should cover a round trip for each load kind. Saving a model with one parallel, one perpendicular and one point load should write "Parallel", "Perpendicular" and "Point" as the type text, and reading it back should put each load into the right collection with its distances, location and length intact. A reinforcement block with a non-integer mesh yield should read back with the exact value. A fibre-reinforced block with no dosage element should load without throwing and leave the default dosage, and one with a dosage element should still pick the stored value up.